The LINQ helper methods in this form build their join pairs, group-join results, grouping keys and invoice totals from small generic types with short, unclear names like af, ah, ak, al and ba. A signature such as `ba<IEnumerable<String>, decimal, decimal>` tells a reader nothing about what the value is. This makes the matching and invoice-total logic hard to follow and risky to change. Please give these types names that say what each one holds, here and in every other form that shares them. Nothing the forms do should change.

Right now many of the helpers in Frm_Bgd_Fp_PP work through the same short-named generics. The group-join step builds an `ah<DataRow, IEnumerable<DataRow>>` and flattens it with `DefaultIfEmpty` into an `ai<DataRow, DataRow>`. Commodity matching pairs rows in an `af<DataRow, cmdy_info.t_cmdy_infoRow>` and projects them into an `ag<DataRow, String>`. Commodity codes are keyed through `aj<String>`. The invoice path groups on `ak<String, String>`, sums into `al<String, String, decimal>`, and rolls everything up into `ba<IEnumerable<String>, decimal, decimal>`, which GetInvoiceTotals returns. The logic itself is sound. The type names just say nothing about it.

The cost shows wherever two of these types meet, for example in CreateRowWithInvoiceSum returning `ai<DataRow, al<String, String, decimal>>`. From the name alone I cannot tell a left-join row from a filtered pair, or a group key from a summed result. The same letters also appear in other forms. One of them uses `af` for its bank-matching pair and another uses `ak`/`al` for invoice grouping, so a misleading name spreads confusion across several files.

I will rename each type after its role. `ah` becomes GroupJoinResult, `ai` becomes JoinResult, and `af` becomes RowWithMatch. `ag` becomes RowWithCmcode, `aj` becomes CommodityCodeKey, `ak` becomes InvoiceKey, `al` becomes InvoiceAmountSum, and `ba` becomes InvoiceGroupTotals. I considered switching to anonymous types or ValueTuples. That would change how equality and hashing work for the GroupBy and Join keys, and it would force rewriting every lambda and cached delegate. It is a behavioural change disguised as cleanup. Renaming alone keeps the arity, the generic parameters and the member names. The members dt1, dt2, dt3, fp_dm and fp_no stay as they are, because a lot of code reads them and renaming them belongs in a separate step.

The main hazard is the grouping and join keys. InvoiceKey and CommodityCodeKey must keep whatever Equals and GetHashCode they have now. Otherwise GetInvoiceKey and GetInvoiceKeyOfSum stop matching, and the totals silently drop rows. I need to rename the declarations without touching their bodies. I also need to check that no new name clashes with an existing type in the IXTATIX.WinUI namespaces. Another form has its own set of types, bp, bs, br and bq, which are getting their own names (RowWithJoined, InvoiceSum, InvoiceNoKey, BgdNoKey). Those are distinct types, and I must not merge them with these by accident, even though InvoiceSum and InvoiceAmountSum look alike.

Beyond this file, the type declarations need renaming, along with every other form that uses them. That includes the bank-matching helpers PairRows, IsTypeBankMatch, CopyPair and PairCommodity, and the shared grouping helpers CreateKeyClass, PassthroughFunc and CreateResult. Any static cached delegate fields typed with these generics, such as the selectors used in GetInvoiceTotals, probably need their declared types updated too. That still needs a look. The compiler will catch every missed reference, so a clean build is the main check that nothing was left behind.

Tests should confirm that behaviour is unchanged. The left join should still produce a null right side when nothing matches. The padded commodity key should still trim and zero-pad the suffix to three characters. Invoice groups should sum the same amounts per fp_dm/fp_no pair. GetInvoiceTotals should return the same invoice numbers and the same two decimal sums as before for a fixed dtMatchResult.